Several loops in the box code name their iteration variable `VARIABLE`. This is the IDE's placeholder name, and it says nothing about what the loop walks over. Anyone reading `HaveBoxCanOpen`, `BoxUnClockRemainTime` or `GetSellBox` has to look up the collection type to know whether `VARIABLE` is a box entry or a config row. These variables need descriptive names so the code reads clearly. Behaviour must not change.

Today `HaveBoxCanOpen` and `BoxUnClockRemainTime` iterate over `BoxsDic` with `VARIABLE`, reading `.Value.isUnlock` and `.Value.remainTime`. `GetSellBox` iterates over `BoxCfg.GetAllList()` with the same name and compares `level` to `BoxStoreLevel` and `boxType` to 99. The loops work. The placeholder name just hides that one is a dictionary entry and the other is a config object. I'll use `box` for the `BoxsDic` entries and `boxCfg` for the config rows, so each name matches its element. I'll keep `var` and the `.Value` access as they are, because rewriting to iterate `.Values` would be a separate change. Every condition and return value stays as it is: `remainTime <= 0` in one method and `> 0` in the other, the first match returned, and the `false`, 0 and null fallbacks.

The same placeholder shows up in the box panels too. In `OneBoxPanel` it is a fragment drop entry and should be `frag`, and in `OpenBoxPanel` it is an animation object and should be `boxAnim`. I'll rename those in the same pass for consistency. Since nothing outside these loop bodies refers to the loop variables, no callers need to change. Because this is purely a rename, no new test is needed. Compiling and checking that the existing box-opening flow behaves as before is enough.